Two boss skills misbehave when the fight switches away from them early. If the crash skill is left while it is still waiting for its clip to allow the rush, a late clip event still starts a rush from the new state. If the build-body skill is left before its duration ends, its bodies stay in the scene, and its next use ends early. Both skills should clean up completely whenever they are left, and the boss tests should cover both cases.

MonsterSkillCrashState.Enter starts PreparRush but does not keep the handle. Exit can only stop the rush coroutine, so if the state is left during the wait, the waiting coroutine keeps running. A later AnimationBindEvent_PreparedRush then moves the boss even though another skill is active. I will store that coroutine and stop it in Exit, next to the existing stop. MonsterSkillBuildBodyState has a related problem. It resets timeDelta and calls ResetBody only inside Execute, once the duration has passed. Any other way out, such as a direct ChangeState, leaves the bodies alive and keeps the elapsed time, so the next use is cut short. I could reset timeDelta in Enter instead, but that would still leave the old bodies behind. So I will move both the reset and ResetBody into Exit. The duration check then only calls RevertToPreviousState, which runs Exit anyway.

The tests need to pin down both cases. In the crash test, I switch to m_MonsterSkillFACState while the crash is waiting, then fire the prepared-rush event. After a couple of frames the boss must still be at Vector3.zero, and the crash skill must still be able to come back later. In the build-body test, I enter the skill, run some frames, and switch to the laser skill. No MonsterBuildBodyContorller should remain. I then re-enter the skill and check it is still active after a span that would already have ended it if the old elapsed time had carried over. Host.NoExceptions should still pass.